The Forms layer carries leftover members that nothing uses. These include an event raised when a double click toggles a breakpoint, a public overload for getting targets in build order, and similar leftovers in the main window and build options dialog. They make the API look richer than it is and are confusing to maintain. Remove them while keeping all current behaviour the same.

In this control, the double-click handler gets the element from the node's UserObject. It calls ToggleBreakpoint and, when that returns true, raises BreakpointToggled. I'm fairly sure nobody subscribes to that event, so I'll drop the event and reduce the handler to a plain ToggleBreakpoint call on node.UserObject as BaseElement. The early return above it stays, and so does the toggle itself. Only the notification goes. The public GetTargetsInBuildOrder(ProjectElement) overload only forwards to the private overload with GetStaticProperties(project). It also looks unused, so it goes too, and its summary comment ends up above the private overload.

In the same spirit, I'm removing the CurrentBuilder property on the main window, the unused _beforeBuild field, and the parameterless FormBuildOptions constructor. Before I delete each of these, I still need to search the project, including tests and designer files, for any remaining reference. A public member could be used by tests. The build alone is not enough to catch that. Tests should confirm that a double click still toggles the breakpoint, and that build order is unchanged when reached through the remaining path.